In the code that reads the "UserActivityJsonArray" clipboard/drag data, the byte buffer has a meaningless name, `temp`. That makes the decode step harder to follow. Give the buffer a name that says it holds the JSON bytes, with no change in behaviour.

When `data.GetDataPresent("UserActivityJsonArray")` is true, the code casts the payload to a `MemoryStream`. It allocates a byte array of the stream's length and reads into it. It decodes those bytes as UTF-8 and deserializes them with `JsonConvert` into a `List<JsonActivity>`. It returns the first element, or null. The only problem is readability. The buffer is called `temp`, which hides the fact that it holds the raw UTF-8 JSON payload. The nearby comment has to explain it instead. I'm renaming it to `jsonBytes` and updating its three uses.

This is a pure rename. I'm deliberately not touching the single `stream.Read` call, even though its return value is ignored and the stream position is assumed to be at the start. A reviewer could reasonably ask about those separately, but changing them here would muddy a cosmetic change. The local is method-scoped, so nothing else in the project needs updating. No new test is required. Existing coverage of pasting or dropping an activity JSON array should behave identically.